The shared enums and the string helper that the AlphaLink log class depends on have been reworked. The datalog types, the NFPA compliance value, the NFPA alarm choices and the byte-to-string conversion have all changed, and this class still uses the old forms, so it no longer builds. The class should compile against the current definitions and behave exactly as before. Its parameterless and partial constructors should still default to the AlphaLink log type. Firefighter and team names should still be read from the log header. The NFPA warning and alarm thresholds should still come out at the same percentages.

Right now `AlphaLinkLog` does three things with these types. Three of its constructors chain to the full one with `DatalogType.AlphaLink`. When the marker bytes at positions 116 and 148 equal 170, it reads the firefighter name and team name, 31 bytes each from offsets 117 and 149, through `MessageHelper.ByteArrayToString` with a single argument. In `ProcessLogData`, when compliance is `PressureThresholdCompliance.NFPA`, it sets the warning threshold to half of `MaxPressure`. It then sets the alarm threshold to 25% for `PressureThresholdNfpaAlarm.FiftyMaxPres` and 35% for `Sufficiently_30_35`. That first name never matched its 25% result. None of these old names exist any more, and `SlsLog` was even using different old spellings for the same members.

The fix is to point every reference at the current members. The AlphaLink type is now `DatalogType.alphaScout`; the lower-case first letter is unusual, but it is what the enum declares. Compliance is `Nfpa`, and the alarm choices are `Low` and `High`. I could add aliases to the enums to keep the old names compiling. That would bring back the inconsistent naming the rework just removed, so I update the call sites directly.

The helper now needs a second argument. I pass 0, which is probably a start index or offset into the already-sliced 31-byte array. I still need to check the helper's signature to confirm that 0 reproduces the old whole-array conversion and does not, for example, change how trailing bytes are trimmed. The percentage mapping stays the same: `Low` gives 25% and `High` gives 35%, which is the same mapping `SlsLog` uses.

Elsewhere, `SlsLog` moves to `SingleLineScout` and `Nfpa`/`Low`/`High`. The log factory's M7/AlphaLink case and its default return move to `alphaScout`; its comments still say AlphaLink, which is fine since they describe the device. The hub configuration model's Wi-Fi mode checks use `Hotspot` and `Both`. Tests should check three things. The parameterless, factory-only and file-reader-only constructors all produce the `alphaScout` type. Names are parsed correctly from a buffer with the 170 markers set. With a max pressure of 300, `Nfpa` gives a warning of 150 and alarms of 75 for `Low` and 105 for `High`.